Two data-layer bugs need fixing. First, converting a database NULL to a non-nullable value type that isn't primitive, such as DateTime, doesn't raise the documented InvalidCastException. Only primitives like int are rejected. Second, the all-fields property binder throws on columns that a prefix mapper deliberately filters out, such as an unprefixed "other" column. It should ignore them, as the matched-fields binder already does.

In the null branch of ConvertValue(value, Type), NULL is rejected only when isPrimitiveType is true. For DateTime, a struct but not a primitive, it returns null. The generic ConvertValue<T> then casts that null to T. The comment I'm dropping claims that cast throws the documented InvalidCastException. What it actually throws for a non-nullable value type is a NullReferenceException. The check should follow the documented rule instead. I'll reject NULL when preferredType.IsValueType is true and Nullable.GetUnderlyingType(preferredType) returns null. Nullable targets and reference targets still get null. I'll remove the now-inaccurate comment in the generic method. The test should assert the throw for ConvertValue<DateTime>(DBNull.Value). It should also keep the existing int? and int cases passing.

In the PropertyBinder AllFieldsFactory, every column without a binding must start with "__" or it throws. With a PrefixDatabaseFieldMapper("p_", true), the column "other" maps to null, meaning the mapper drops it, yet it still counts as unbound. I'll also skip a column when m_dbFieldMapper is non-null and MapField(fieldName) returns null. A null mapper keeps today's strict behaviour. Binding "p_Id,p_Name,p_Age,other" through the all-fields factory with the enforced mapper should now produce the DTO. I'll update the Create summary to mention dropped columns.